When a user enters a total discount on an invoice, no line carries a discount rate, and every line amount is zero, the allocation code divides by zero and throws. The save fails instead of distributing the discount. The same crash can happen in the later rescaling step when the rate-based discount sum comes out as zero. Entering a discount total should never crash the invoice, whatever the line amounts are. In these degenerate cases the lines should simply get zero, and the leftover step should take the entered total.

The first allocation loop handles the branch where no line has a non-zero rate but the total discount is non-zero. It gives each line a share equal to its amount times lcDiscountTotal divided by totalAmt. The existing comment already admits the flaw. If every line amount is zero, totalAmt is zero and the decimal division throws. A second place has the same hazard. In a later loop, each line's discount is rescaled by lcDiscountTotal / lcDiscount, where lcDiscount is the rate-based sum from the first loop. If that sum is zero, that division throws too.

I'll guard both divisions inline and keep the surrounding flow. In the proportional branch, a zero totalAmt gives the line 0m. The foreign-currency total, the running lcDiscount and the lcDiscount_max tracking then carry on with that zero. The task says a leftover step below handles the remainder, so the whole entered total should land there. I still need to check which line that step picks when every line ties at zero; it probably takes the first one. In the rescaling loop, a zero lcDiscount skips the reassignment and leaves the line's current discount alone. The foreign total and CalculateRowAmounts still run afterwards. I prefer these local guards over bailing out of the whole routine early. An early exit would skip the leftover assignment and the row recalculation that the rest of the method relies on.

A test should build an invoice where every line amount is zero and no line has a rate, then enter a non-zero discount total. It should confirm that no exception is thrown and that the line discounts add up to the entered total after the leftover step. A second test should drive the rescaling loop with a zero lcDiscount and confirm that the line values stay as they were and that nothing throws.